A manipulator that holds focus keeps it after it is disabled or made non-focusable. It stays marked focused even though it can no longer take focus, and nothing can clear that state later. Disabling a manipulator, or setting Focusable to false, should reliably drop its focus so focus state stays consistent.

Today the IsEnabled setter stores the new value in isEnabled first and then calls OnIsEnabledChanged, which tries to clear focus by setting IsFocused to false. The Focusable setter works the same way: it writes this.focusable and only then tries to clear focus. The IsFocused setter returns early while the manipulator is disabled or not focusable. So by the time either path tries to clear focus, the guard has already closed, and the manipulator stays focused. The existing comments claim the opposite, that clearing still works, so they are wrong and have to be rewritten too.

The fix is to change the order. In both setters, when the value goes to false and the manipulator is focused, I clear IsFocused before writing the field, while the guard still allows it. I could instead loosen the IsFocused setter so it always lets a clear through, but that changes behaviour for every caller. I keep the check in OnIsEnabledChanged, because re-enabling still reaches it. After disabling it is harmless, since focus is already gone, and I update its comment to match. Tests should check that disabling a focused manipulator leaves IsFocused false, that setting Focusable to false does the same, and that setting a property to the value it already has changes nothing.